The PDF proxies cast the text property to CaptionText and unwrap it with GetCaption. The property now comes back as a plain string, so producing text test data throws an invalid cast. Text verification points and captions should read the string directly and work again.

In GetTestData, the TESTDATA_TEXT case builds a TestDataText from GetProperty(PropertyNames.PROPERTY_TEXT). It first casts the result to CaptionText and calls GetCaption(). A comment even warns that a value of any other type throws there. The text property is a plain string now, so the cast fails every time someone asks for text test data. The fix is to cast the value to string and pass it straight to TestDataText. Another proxy in this domain does the same unwrapping in its own GetProperty, so it needs the same change. Once CaptionText is gone, the Recognition and Recognition.Hints using directives are probably unused here and can be dropped, along with the stale comment.

I could check the type with `is` and accept either form. But nothing should still produce CaptionText, and keeping both paths would hide mistakes. A direct string cast still throws if a non-string ever shows up, which seems right. If the property is null, the cast gives null, and TestDataText probably receives null; that still needs a look. A test should ask a control with a known text for TESTDATA_TEXT and confirm the TestDataText holds exactly that string, with no exception.